The CSNCP1 test for the NCP (non-conformance) report form does not exercise the form the way an operator uses it. It builds an item row and pushes it straight into the grid's data table, so nothing checks the line-entry controls or the check that refuses a line with no pallet number. The test should enter lines through the form's own inputs and add button. It should confirm that a line without a pallet is refused with the Thai "please enter PALLET NO" message, and that several lines entered this way are saved under the new NCP number before it is closed and printed.

Right now CSNCP1_SavesReportWithItemAndCloses fills in the header fields (TbxNCPDATE, CboTYPE, CboLINE). It then takes the bound table from Rows(f), adds one row holding ITEM, PACK_NO, MAKER_CODE, QTY and WT, and clicks BtnSave. That proves the save path writes an item, but it skips everything between the user and the grid. The line-entry controls go unused, the BtnAdd handler never runs, and the check for a missing pallet is never hit. A regression there would leave this test passing.

I want the test to drive the form the way a person does. First I click BtnAdd with nothing filled in, which should trigger the refusal. Then, for each of two pallets, T09P1 and T09P2, I fill the entry controls and click BtnAdd again. The controls are GCboPalletNo, GTbxWT, GTbxQTY, GTbxDetail, cboProblem, CboCauseby and GTbxMaker. Writing seven assignments per pallet would be noisy, so I keep "name:value" pairs and split each one on the colon. None of the values contain a colon, so the split is safe. Adding two lines instead of one also checks that the add path appends a line instead of replacing the previous one.

Setting Text on a combo box such as cboProblem or CboCauseby only works if the handler reads Text and not SelectedItem. That is probably the case given how the other combos are set, but it needs a look if the lines do not land. The refusal should show up as the first captured message, so I assert that msgs(0) is "กรุณากรอก PALLET NO". This assumes the harness collects message boxes into msgs in order and that nothing is shown before that first click.

For the assertions, I keep the existing checks: the NCP number format, the report page naming CSRM47_Report and the NCPNO, the maker code on T09P1, and CLOSE_FLAG set to "*". I add a count of CS_NCP_ITEM rows for the NCP whose PACK_NO is like 'T09P%', expecting "2". That catches both a dropped line and a duplicated line. The cleanup in Finally already deletes every item under the NCP number, so it covers the second pallet without changes. The comment above the test should now describe the refusal and the two lines.